Our scene-restore code in SaveLoad and the spawning code in Mini_game_1 are full of redundant conversions: every Instantiate result is passed through "as GameObject", and Delet calls .gameObject on something that is already a GameObject. These add noise, trigger redundant-cast hints in the IDE, and hide type mismatches behind a silent null instead of a compile error. I'd like these spots cleaned up so the code reads plainly and the compiler checks the types. What gets spawned, its sprites, scale and position, and what gets destroyed must stay exactly as they are.

The load path in SaveLoad switches on the saved Monitor, Key, Mouse, Cheir and Sistem values. Each case clones a prefab, sets its SpriteRenderer sprite from the matching sprite array, gives it a fixed localScale and places it at a fixed position. Every clone is written as "Instantiate (XPref) as GameObject". Mini_game_1 does the same when it spawns entries from the Money array, and its Delet method destroys GameObject.Find ("Money").gameObject.

The cause of the noise is that Instantiate has a generic overload that returns the same type as its argument. If MonPref, KeyPref, MousePref, CheirPref, SistemPref and the Money elements are declared as GameObject, which is probably the case since they are used as prefabs, the call already returns a GameObject. The "as" then converts a GameObject to GameObject and does nothing. GameObject.Find also already returns a GameObject, and a GameObject's .gameObject is itself, so that access in Delet is pointless as well. Before relying on this, I still need to check how each prefab field and the Money array are declared. If any of them is typed as UnityEngine.Object, dropping the cast will no longer compile, and I would fix the field type rather than keep the cast.

I remove the casts rather than swap them for explicit "(GameObject)" casts or change the local variables to var. An explicit cast is just as redundant. Keeping the variables typed as GameObject, as the surrounding code does everywhere, keeps the contract visible at each spawn site. The real benefit is that "as" quietly yields null on a type mismatch, which would only show up later as a NullReferenceException on the GetComponent line. Without it, a mismatch becomes a compile error. That is the better place to catch it.

Edge cases are few, because the runtime behaviour should be identical. Instantiate still makes one clone per matched case. The sprite index, scale vector and position vector in every branch stay unchanged, including the odd tab-separated literals, which I leave alone so the change stays narrow. The Money spawn keeps its resolution check, its two spawn bands and the "(Clone)" stripping on both the clone and the source element. In Delet, the existing null check on GameObject.Find ("Money") still guards the Destroy call, so passing the found object directly changes nothing.

Other scripts probably use the same "as GameObject" and ".gameObject" patterns. I should search the project and apply the same cleanup where the argument is already a GameObject. Anywhere the source is genuinely a component or a loosely typed Object needs a conversion, and I leave those alone. Any place that loads a prefab through a non-generic path returning Object also needs a look before I touch it.

The first check is that the project compiles cleanly with no new errors, since that is exactly what confirms the prefab fields are GameObject-typed. After that, a play-mode test should load a save with each Monitor, Key, Mouse, Cheir and Sistem value that has a case. It should assert that exactly one object appears with the expected sprite, localScale and position. In Mini_game_1, a test should confirm that spawned Money objects carry names without "(Clone)" and that Delet still removes the "Money" object when it exists and does nothing when it does not.